Changing a password today asks only for the new one. Whatever the user types in the current-password box is never checked, so the form does not confirm that the signed-in person knows their existing password. The change should go through only when the current password is correct.

Right now the handler hashes ChangePassword1.NewPassword with VerifyDataManager.HashData, wraps the hash in a SecureString and calls WebController.ChangePassword(newPassword, out failureMessage). ChangePassword1.CurrentPassword is never read. I'll hash the current password the same way, since what is compared is probably the hash and not the typed text. Then I'll pass it to WebController.ChangePassword as an extra argument, and that method will check it by logging on under the signed-in identity before changing anything. I could compare the password in the page instead, but at least one other page also calls WebController.ChangePassword. Keeping the check in the controller means both callers get it the same way.

The signature change means every caller has to be updated. The other page needs the same argument, plus a LabelCurrentPassword text built from a CURRENT_PASSWORD resource, and that resource entry still needs a look. I also need to check how an empty current password is handled, probably by a required-field validator. Tests should cover two cases. A wrong current password makes ChangePassword return false with a failureMessage and leaves the stored password as it was. A correct one changes it.